The build number 151 is typed by hand in several places. It appears in the `--check-updates` output, in the `--apply-update` path, in the setup window's update check, and in the build sent with mod statistics. Every release means finding and bumping each copy. Missing one would make the launcher offer or refuse updates wrongly, or report the wrong build in statistics.

I want the current build defined once and used everywhere, with the same rule as today: only a strictly higher catalog version counts as an update. The update progress window and splash title also repeat the brand colours by hand, and they should follow the shared launcher theme instead.

Right now the literal 151 appears in four places. `Program` prints whether the fetched catalog build is greater than 151 for `--check-updates`. `UpdateRunner` refuses to apply an update when `update.Version <= 151` or `update.File` is null. `SetupForm` skips storing an update when the version is at most 151, and its comment says so. The install completion path calls `ModStats.SendAsync(151, ids)`. These four copies describe one fact, the build this launcher belongs to. The risk is that a release bumps some of them and forgets others. The launcher would then disagree with itself: the setup window might say no update exists while `--apply-update` downloads one, or statistics would report a stale build.

My plan is to expose the build once as `ModpackUpdates.CurrentBuild` and read it everywhere. It belongs with the update fetching code because every comparison happens against a `ModpackUpdate` returned by `ModpackUpdates.Fetch()`. Keeping the constant next to that code makes the relationship obvious. I need to check how `ModpackUpdates` is declared. Its value should be 151 so nothing changes in behaviour, and it should be a compile-time constant or a static readonly int to match how the other call sites use it.

Each comparison keeps its exact operator. `--check-updates` keeps `>`, and the apply path and `SetupForm` keep `<=`, so a catalog version equal to the current build is still "no update". The `update.File == null` guard in `UpdateRunner` stays, so a newer catalog entry without a downloadable file still produces the message pointing to `update.Download`. I will update the `SetupForm` comment to say "above the current build" so it no longer names a number that could drift. The statistics call switches to the same value. The build that installed the mods and the build used for update decisions can then never differ.

While in this file, I'm also looking at `UpdateProgressForm` and `SplashForm`. They hardcode the gold title colour (244, 207, 117), and the progress form hardcodes its background (22, 25, 30). I'll point the titles at `LauncherTheme.Gold` and the progress form background at `LauncherTheme.Panel`. I still need to confirm that those theme members exist and match the old RGB values, or the windows will shift colour. The splash keeps its own backdrop colour (20, 23, 28) behind the image, because it is a different shade and is mostly covered anyway. I am leaving it alone for now rather than guessing at a theme equivalent.

I should also search the rest of the project for other bare 151s. Installer metadata, version strings, or other comments might repeat the build number. Any that mean "this build" should use the constant, and any that mean something else should stay untouched.

A test should fix the boundary against `ModpackUpdates.CurrentBuild`, not against a literal. A fetched version equal to it is not newer, and one greater than it is newer. The setup flow should store an update only in the second case. The apply path should throw when the version is equal, or when it is newer but has no `File`. The statistics call should receive the same constant. Beyond that, a visual check that the progress and splash windows look unchanged is enough for the colour part.